The date pickers on the consulting activity form, for activity date and next follow-up date, are given their full-width setting as the text "true" instead of a real boolean. The fields should render full width reliably and not depend on string-to-bool handling at render time.

In ConsultingActivities, the render tree opens two MudDatePicker components. Both pass FullWidth through AddComponentParameter with the string "true". Every other flag in the same block is passed as a proper boolean, for example Required. Component parameters are probably assigned by type when they are set. A string handed to a bool parameter likely fails the cast at runtime or never takes effect, so the picker may not stretch, or the dialog may throw when it renders. The fix is to pass the literal true for both pickers. I am not adding a converter or changing the component itself. The RevenueTrackings date pickers have the same mistake and get the same fix.

Other raw builders in the project may pass stringly-typed booleans too, so I still need to search the rest for that pattern. A test should render the activity form and check that both date pickers receive FullWidth as the boolean true, and that the form renders without an exception.